GameManager is split across many source files, but it does not compile as a single class. Some files declare it as a plain class and others as partial. Several files also declare the same members again, such as gamescore, gameScoreLabel, mynumber and the reputation arrays. It should compile as one component, so that the number formatting can be tested on an instance.

Today this file declares the FBI popup objects, the tempmynumber46–53 scratch values, the card labels and sprites, and the fbiearth flags. It also declares gamescore and gameScoreLabel, which the reputation files declare too. Other files still say "public class GameManager" without partial, and a few redeclare Reputation, storePopUp, missionPopup and the reputation label and sprite arrays. These are duplicate definitions, not separate copies. I could rename the clashing members per file, but every partial shares one set of fields and Inspector wiring. So I am removing the field declarations from this file and from the other partials and declaring each member once, probably in one dedicated place that I still need to set up.

The formatting helpers are called as GameManager.Calculations and GameManager.CalculationBelow. I am changing those call sites to plain Calculations and CalculationBelow, and the rest of the project still needs a check for qualified calls. Every partial also has to say partial. A test should create the component on a GameObject and pin the results down. "15001" should give "15.00K" from Calculations and "15,001" from CalculationBelow, and "1000000" should give "1.00M".